The synthetic root node IDs for the department tree ("623e6c22-5f51-469d-851e-818b95d5bf33") and the cost-center tree ("623e6c22-5f51-469d-851e-818b95d5bf32") are pasted as raw GUID strings throughout the web pages. Examples are the BasePage tree builders, the login pages and the warnings page. The two values differ only in their last character, so they are easy to mix up. Changing either one means hunting through every copy. I want each root ID defined once, in a named place, and every page to refer to it there. Tree behaviour must stay exactly the same.

Right now BasePage builds its department and cost-center trees around hard-coded GUID literals. In the TreeDeps path, CreateNodeCore and PopulateTree receive "623e6c22-5f51-469d-851e-818b95d5bf33" as the root. The DataTable-based department builder uses that literal four ways. It adds it as the root row's id under an empty idFather. It passes it to PopulateTree in both the false and true passes. It compares each idDepartment of loggedEmployeeDepartments against it so the root is skipped. And it uses it as the idFather for orphan departments that end up hanging off the root. The cost-center builder does the same with "623e6c22-5f51-469d-851e-818b95d5bf32" against TimeTrackLogic.Logic.Parameters.AllAuxTab.CostCenter, in its PopulateTreeCostCenter passes and its HasChildTask-guarded fallback.

This causes no runtime bug, but it is a maintenance hazard. The same magic string shows up about a dozen times in this file alone, and again in FormLogin, FormLoginActiveDirectory and Warnings_AddWarning. The two IDs differ by one trailing digit, so a reader cannot tell at a glance which root a given call uses. A typo in one copy would quietly detach nodes from the tree, because the string comparisons and DataTable.Select filters would simply stop matching.

I'll put both values behind a small static holder, Oids, with two members: oidDepartment and oidCostCenter. Then every literal gets replaced by the matching member. The code compares these values with != against ToString() results and passes them where strings are expected, so the members must be strings, not Guid values. That keeps every comparison and format call as it is. I could have added private constants to BasePage, but FormLogin and FormLoginActiveDirectory derive from System.Web.UI.Page, not BasePage, so the holder has to be reachable from all pages. Making the members const (or static readonly) strings holding exactly the current text keeps behaviour identical. Whatever stored data or lookups key off these IDs still see the same values.

The main edge case is mapping each literal to the right member. Every "...bf33" becomes oidDepartment and every "...bf32" becomes oidCostCenter. Given how alike they are, I'll check each replacement by its surrounding context: department tables, TreeDeps and loggedEmployeeDepartments go with the department root, and CostCenter rows and dtTask go with the cost-center root. I also need to make sure Oids resolves in each file, so its namespace needs a look and may need a using directive in the pages that use it. Beyond the files I'm touching, the rest of the project should be searched for other copies of either GUID, for example in other pages, logic classes or markup. Any left behind keeps the hazard alive, and any in a context that can't reference the class should at least be noted.

The class-level scope matters too. One page passes the root ID to PopulateTreeAll, and that method may compare against the literal internally. Its body probably needs the same sweep, so a root check inside a helper doesn't drift from the caller.

For tests, the key point is that the trees come out identical. A test should confirm that Oids.oidDepartment equals "623e6c22-5f51-469d-851e-818b95d5bf33" and Oids.oidCostCenter equals "623e6c22-5f51-469d-851e-818b95d5bf32". It should also build the department and cost-center DataTables from fixed inputs and assert the same rows as before: a root row with empty idFather, and top-level departments or cost centers parented to the right root. A final search for either raw GUID should find only the definitions in Oids.